The device connection controller and several UI scripts spell out long names such as System.Action, System.Collections.Generic.Dictionary and KinmasMaster.Models.device_version inline, even where the same file already uses the short form elsewhere. The code is harder to read, and the style is inconsistent from one method to the next. I want these references shortened to match the short form the rest of the code uses. Nothing should change in behaviour or public signatures, because other scripts assign these callbacks and call these methods. The project must still compile cleanly in Unity.

In the connection controller, the declarations are a mix of two styles. The deviceRecordFile field and the StartRecordExerciseData, StartRecordEvaluationData and StartRecordData return types use System.Collections.Generic.Dictionary. The method bodies right below them build a plain Dictionary<MoxiEnum.MoxiDeviceType, string>. CheckDeviceVersion declares a KinmasMaster.Models.device_version, while StartUpdateDevice and StartRepairDevice a few lines later use plain device_version. The callback fields onCommandSuccess, onDeviceError and onWaitingCommandFinish, and the parameters of StartWaitingCommand, CheckDeviceVersion, StartUpdateDevice and StartRepairDevice, all use System.Action. Nothing is wrong at runtime. The long names are noise, and they make the signatures in StartUpdateDevice and StartRepairDevice very hard to scan.

The plain Dictionary and device_version in the method bodies already compile. That tells me the file already imports the generic collections namespace and the models namespace, so shortening those names needs no new import. Action is different. I don't want to assume this file already has a using for System. I'll check the top of the file and add the directive if it is missing. The other scripts I'm touching in the same pass show the same split. VideoShowcaseController, ExerciseEditorUI, PracticeController and ProgressDialog need a new using System. ProgressDialog also needs using TMPro so TMP_Text can be written short. DeviceConnectionController, CountdownDialog and MotionCapturePreoperationUI switch to short names with no new using in the parts I'm editing, so I'll confirm each of those files already has what it needs.

I could add a using alias or leave the mixed style alone, but the better choice is the short form the files already lean toward. An alias would be one more thing to look up, and leaving things as they are keeps the inconsistency. I'm also keeping the scope narrow. MoxiEnum.MoxiDeviceType stays qualified, as it is everywhere in this controller, and EditorTextDialog keeps System.Type in AddComponent. Only the nested Builer return types lose their redundant EditorTextDialog. prefix, since inside the nested class they resolve the same way.

The main risk is name ambiguity. Once System is imported, a short Action or Enum could clash with another type of the same name brought in by a different using, such as a Unity or third-party namespace. In DeviceConnectionController I'm shortening UniRx.Observable to Observable. I need to confirm UniRx is imported there, and that no other Observable type is in scope to make the call ambiguous. If any of these clash, the compiler will say so, and I'll keep the full name in that one place.

Outside these files, nothing should need to change. Every public member keeps exactly the same type: System.Action and Action are the same delegate, and the Dictionary and device_version types are unchanged too. Callers that assign onCommandSuccess or onDeviceError, or that pass lambdas to StartUpdateDevice, CheckDeviceVersion or StartConnectDeviceUsb, are unaffected. Serialized fields, if any, keep their types too, so scenes and prefabs are not touched.

There is no new behaviour to test. The check is that the project compiles in the Unity editor without ambiguity errors or new warnings. A quick run that connects a device, records data, checks the firmware version and opens a ProgressDialog would show that the callbacks and the dialog still work as before. The cancel button should still start hidden and then show its localized label.